Double-clicking a contact in the contacts list opens the edit dialog even while a data import is running on another terminal. The Edit menu and keyboard routes already refuse in that case. Double-click should do the same, so contacts can't be edited mid-import from any route.

Right now the list's double-click handler returns early when nothing is selected. Otherwise it casts the first selected item to RecipientListViewItem, takes its ContactRecipient and calls OnEditContact directly. The header comment says the keyboard and menu routes first call GetMutexValue("Import", 600) and show a message when it returns true. So double-click is the one edit route that skips the import check. A user can open and save a contact while another terminal holds the import, which is exactly what the other routes prevent.

I'll wrap the OnEditContact call in the same check. Call LibManageNWInternetOperation.GetMutexValue("Import", 600), and if it returns true, show "Data Import process is active on another terminal, Retry after some time" instead of editing. I'm copying the existing inline pattern rather than pulling it into a helper, so all routes stay consistent. The header comment needs to list double-click among the guarded routes. A test should check two things. With the mutex reported active, a double-click shows the message and opens no dialog. With it inactive, the edit dialog opens for the selected contact.